A configured DataPath that points to an existing folder gets thrown away and replaced by the program's own location. Folders should be kept, so users can put their data on a card or another folder. The fallback should apply only when the setting is empty or the folder is missing.

In clsInfo, DataPath falls back to Location in two cases: when the value is empty, or when File.Exists(DataPath) is false. DataPath names a folder, not a file, and File.Exists returns false for a directory. So any real data folder fails the check and gets reset. The nearby comment says "no file exists" too, which probably explains how the wrong call got written. The fix is to check with Directory.Exists and change the comment to say folder. The empty-string fallback does not need to change.

In ConfigureTests I want a test with a folder that really exists. I create a DataCard directory under utility.gobjInfo.Location, feed its full path into a fresh clsInfo through Refresh with a minimal BITE3.CONFIG, and check two things: DataPath keeps that path, and a Data subfolder appears under it. The Data subfolder is probably made later in Refresh. I run it on the UI thread through ProgramFixture.Ui, the same way the other checks in that test do.